FormatId still builds ids through a LINQ Select with a lambda, which the rest of the codebase is dropping in favour of plain loops. It also carries two conflicting summary comments. It should produce exactly the same "1|SKI1D|1"-style ids without depending on LINQ or lambdas.

FormatId takes a ParamArray of objects. It maps each one to text: a GBString gives its Value, and anything else goes through CStr. It then joins the results with "|" using parts.Select and a lambda. Other code touched alongside this is swapping lambdas and LINQ calls for explicit loops, so this helper should follow the same style. The simplest version fills a String array sized to parts.Length in a For loop, then passes it to String.Join. Both doc summaries sit above the function; I keep the one that describes back-end ids and drop the older "code|part|part" line.

The behaviour must stay identical. With no parts, the array is declared with upper bound -1, which gives an empty array, and the join returns "". A part that is Nothing becomes Nothing through CStr, and String.Join treats that as empty, as it did before. CStr on numbers keeps whatever culture handling it already had. Tests should pin three cases: a mix of strings, GBString and integers giving "1|SKI1D|1"; an empty call giving ""; and a single part giving no separator. The callers that split ids, such as the company-part reader below, are probably fine, but they still need a look.